On the categories screen, the level chosen when creating or editing a category does not reach the server, so the stored level is wrong even though saves appear to work. Categories should be created and updated with their proper level, so main categories and the branches under them are kept distinct.

CategoryApi's CreateAsync and UpdateAsync both put the level into a property named Level in the JSON body sent to api/Category. The server probably expects that value under CategoryLevel, so the level is silently dropped and falls back to a default instead of failing. The fix is to send the value under the name the server reads, CategoryLevel, in both calls. Update has to change the same way as create, since it builds its own body with the Id repeated beside the route. The method signatures keep their int level parameter, so the page code calling them needs no changes. I would rather rename the JSON property here than touch the server contract, because other callers may already use the server's name.

A page test should add a main category, then add a branch under it through the first action button on its node. It should check that both names appear and that the new name is returned by api/Category/children. Delete sends no body and is unaffected. I still need to check whether the server uses CategoryLevel anywhere else.